In multiplayer, a boar's charge runs at a different speed on the client than on the host. The client's formula uses a different base and a different difficulty source, so positions drift apart during a charge. Separately, the check for whether the boar's random move heading points toward another entity misjudges headings near the angle wraparound. Both sides should charge identically, and direction comparisons should be correct at any angle.

When the client starts a ChargeRun it calls ChangeSpeed(3.5f + CAS.DifficultySetting * 0.5f). The existing comment already says the host uses a base of 3 with _Enemy_GetDifficultyModifier, so the speeds can differ and the client's boar drifts from the host's. I'll use the host's formula exactly, 3 + Program.GetTheGame()._Enemy_GetDifficultyModifier() * 0.5f, and replace the warning comment. ChangeSpeed also sends UpdateMovementSpeed, so the value that goes out matches too. A test should check that both sides get the same speed at several difficulty levels.

The angle check compares fRad (from v2RandMoveDir) with fRad2 (the direction to xOtherEntity). Right now it adds 2π to fRad2 whenever fRad alone is above π. That is wrong when the two angles sit on the same side. It also does nothing when fRad2 is the large one and fRad is small. I'll base the shift on the difference: add 2π to fRad2 when fRad − fRad2 > π, and subtract 2π when fRad2 − fRad > π. That brings the gap into [−π, π] before the MathHelper.Distance < 0.6π test. I should still check the output range of Utility.Vector2ToRadians. If it already gives values in [0, 2π) or (−π, π], one shift is enough. Tests should cover headings on both sides of the wraparound, nearly equal angles, and opposite directions.